The tests check only that a missing file ends as a failed transfer. We also need a test showing that a put of an empty file fails with a clear message, and that a failed transfer does not stop the next request from completing.

Today the test MissingFileEndsAsAFailedTransfer checks one thing: a VelranexFtpGet of "/user/none.xml" waits to TransferState.Failed. It says nothing about what the caller sees as the reason for a failure, and nothing about the client's state after a failure. That second point matters most. If a failed transfer left the connection or queue stuck, every later request would hang or fail, and this test would never catch it.

I'm widening the test and renaming it to match. It keeps the missing-file get and adds a VelranexFtpPut of "/user/empty.xml". That put must end as Failed, and empty.Result.TransferMessage must equal "Empty file name or data." Matching the exact text ties the test to that message wording, which is the point. Last, a new Transfer built from RequestArguments for 127.0.0.1 with VelranexFtpCmd "next" must reach Completed. I still need to check that the test server or fixture handles a cmd of "next" and fails the empty put with exactly that message.